The player controller and a few nearby scripts are hard to read because of throwaway names. The per-player time multiplier is called `TS`. The HUD blink helpers hold an Image in a variable named `tempColor`. The hurt-blink interval is `tempTimeForBlinkingR`, and the grab roll is `linkRoll`. Anyone tuning slow motion, ghost mode or pickups has to decode these names before changing anything. I want clear, intention-revealing names throughout the controller, and matching cleanup in the spawner, rock and main scripts. Gameplay behaviour must stay exactly as it is now.

The controller keeps a float `TS` that scales the player's own pace apart from `Time.timeScale`. It is 1 normally, 0.8 when a time shifter is picked up, and 2 while ghosted. FixedUpdate divides it by `Time.timeScale` to set `myAnimator.speed` and the horizontal velocity, and the velocity is also multiplied by `maxSpeed` and the square root of Hardness. `backToNormalScale` and `DisGhostMe` reset it to 1. The doc comment above the field explains all of this, but every use site just says `TS`. A reader has to jump back to the declaration to learn what it is, and in the HUD methods "TS" also means "time shift", so the name is ambiguous. I'll rename it to `playerTimeScale`. That name says what it is and sits naturally next to `Time.timeScale` in the division. I'll update the comments that mention it too, so they don't drift out of date.

Other locals are actively misleading. In the four HudBlinking methods, `tempColor` is an `UnityEngine.UI.Image`, not a Color, so I'll call it `hudImage`. In the hurt branch, `tempTimeForBlinkingR` is the base interval for the blink schedule, so `blinkTime` fits. `linkRoll` in the Grab handler is the roll that decides gem versus diamond, so `grabRoll` fits, and I'll drop the redundant parentheses around the call. I'm leaving `tempColor` and `tempColor2` in the sprite-alpha code alone. Those really are Colors, and renaming them adds nothing here.

The same pass applies to the neighbouring scripts. In the spawner, `foo` becomes `spawnedGem`. I'll drop the `as GameObject` cast, which should be fine if `gem` is declared as a GameObject; that still needs a look. I'll also remove redundant parentheses around `minSpawnTime`. In MainScript, `timebeegem` becomes `megaGemTime` and `temp` becomes `giftTimeScale`. I'll also remove stray parentheses around `Score` and a stale inline comment on `Roll`. In Rock, `temp` becomes `dropRoll` and `t` becomes `droppedGem`. The `posi` copy goes in favour of `transform.position.x`, and `29.333334f / 10` folds to `2.9333334f`. That folded constant is the one numeric edit, so I'll double-check it matches the original quotient. The `as GameObject` cast on that Instantiate call goes too, with the same caveat about the field's type.

I'm not restructuring anything, such as caching `GetComponent<MainScript>()` or replacing string-based `Invoke`. Those changes could alter timing or ordering, and the goal is a pure rename with no behaviour change. Renaming `playerTimeScale` is safe only if no other script or serialized data refers to `TS`. It is private with default access, so that should hold. Still, I'll grep the project and any animation events for the old name, and for the `Invoke` string names, which I'm leaving untouched.

The edge cases are about exact equivalence. Every assignment of 1f, 0.8f and 2f must carry over. The blink schedule must still fire at 1, 2, 3, 4 and 5 times the interval, with `ItHurtsReady` at 5 times. The grab condition must still be a roll above 0 and below 10, combined with the Score and possession checks. The rock drop must still trigger on rolls 1 to 5.

For verification, a play-mode test should pin down that animator speed and horizontal velocity match the earlier values in all three states: normal, slowed (timeScale 0.5 with player scale 0.8, so animator speed 1.6) and ghosted. It should also check that invulnerability still lasts the full blink cycle, and that dropped and spawned gems still get their spawnState strings.